The Unity side has no way to ask the Android host activity to restart the application or to report the current Wi-Fi state. Gameplay or settings code needs both, for example to recover after an update or to warn about a weak connection, without touching Android code directly.

SDKManager already talks to the Android activity through a cached AndroidJavaObject, JO. Calls like the photo one lazily fetch UnityPlayer.currentActivity when JO is null and then invoke a named Java method. The activity probably now exposes a ResetApplication method and a getObtainWifiInfo method that returns an int. The Unity side simply has no bridge to either, so C# and Lua callers cannot reach them.

I am following the existing pattern rather than adding a shared helper for the null check. Each new method repeats the lazy lookup, which keeps it consistent with its neighbours in this file. ResetApplication is a void Call. The Wi-Fi query uses Call<int> and returns the value unchanged. What that integer means, such as a signal level or a not-connected value, is defined on the Java side and still needs a look. The Java method names must match exactly, or a runtime exception is thrown. Outside Android, AndroidJavaClass will not work, so callers should guard by platform. If Lua calls these methods, its wrapper bindings probably need regenerating. A device test should check that the restart really relaunches the app and that the Wi-Fi value changes when the connection changes.